When DirectoryPath is set to a folder that cannot be listed, the setter throws, but the control still holds the bad path. Later operations such as changing Filter then fail. A failed set should leave the previous directory in place. The control should also release its directory watcher when it is disposed, so callers don't have to turn watching off first.

Right now the DirectoryPath setter assigns sciezkaKatalogu before it calls PobierzZawartoscKatalogu. If the listing throws, the exception escapes. OnDirectoryPathChanged and the wartownik.Path update are skipped, but the field already holds the missing path. Anything that re-reads the directory afterwards, such as setting Filter, probably hits the same failure. I'll remember the old path and put it back in a catch, then rethrow, so the caller still sees the original exception. I'm keeping the assign-then-list order because the comment says handlers must see the new contents when the event fires. Validating the path up front wouldn't cover every reason listing can fail.

Dispose currently disposes only components before calling base.Dispose. I'll also dispose wartownik when it isn't null, so the test teardown no longer needs to set DirectoryWatchingEnabled to false. The test should check three things: no change event fires, DirectoryPath still equals the old folder, and a later Filter change still lists x.txt.